The property detail screen builds its SQL by gluing values like the property code, the photo base URL, the status and the user's login straight into the query text, with a home-made escaping step. Values with quotes or backslashes can still break these queries, and the same pattern repeats across other screens. The values should travel to the web service apart from the SQL text. The screen also crashes when the owner has no phone or e-mail, or when a dialog button fires twice. A failed status save is silently swallowed, and WhatsApp numbers keep their spaces.

Today `LoadListagemFotos` builds a WHERE clause by concatenating `imovel.Codigo` through the private `EscapaSql` helper and puts `FotosLaudosDiretorioURL` into a `CONCAT('...')` with no escaping at all. The status update does the same with `StatusImovel` and `NomeUsuario`. `EscapaSql` only doubles quotes and backslashes. It is a per-file copy of the same idea that sibling screens carry under other names (`EscaparSql`, `EscapaValorSql`). Query text that depends on escaping rules like these is fragile, and a URL with an apostrophe already breaks the photo query today.

I want the values sent apart from the SQL. The generic query post already carries `Query` alongside credentials and `TipoConsulta`, so I add a `Parametros` field holding a JSON dictionary. The query names the values as `@codigo` and `@url`. For the update I pass the dictionary with `@status` and `@usuario` to `InsertUpdateDeleteWebService`. This keeps one convention for every screen instead of refining the escaping helper, which would still leave the URL case and the duplicated helpers. With no callers left, `EscapaSql` goes away. `varData` and `ImovelSelecionado.Id` are still spliced in. They come from a locally formatted date and a numeric id, so I leave them for now. I still need to confirm that `WebServiceWill` has the overload taking a dictionary, and that the server binds `Parametros` by name for both the generic query and insert/update/delete. Otherwise the `@` names reach MySQL unbound.

Edge cases: `Convert.ToString(imovel.Codigo)` and the user or status strings may be null. JSON serializes null fine, but the server then compares with NULL and probably matches nothing. I should check whether the sibling screens' `?? ""` is the wiser choice here too. The URL moves from a literal into a bound parameter inside `CONCAT`. MySQL handles that, but the result should be compared byte for byte with the old URLs.

Several other small faults sit in the same file. The phone action sheet and the e-mail handler call `.ToString()` on `ProprietarioTelefoneCelular` and `ProprietarioEmail` directly, so an owner record without them throws a NullReferenceException. I make those null-conditional with an empty-string fallback. The WhatsApp number cleanup strips parentheses, dashes-style characters and dots but not spaces, so "21 99999 9999" fails the length check that decides whether to add the DDD. I strip spaces as well.

In the modal prompt, both the OK and cancel handlers call `tcs.SetResult`. A double tap, or one of each, throws InvalidOperationException from the second call. I switch to `TrySetResult` so the first result wins and later clicks no longer throw from the second result. The extra `PopModalAsync` on a second tap is a separate matter and still needs a look. The status-save `catch` was empty, so a web-service failure looked like success. I now show `varSalvaWS` in a "PROBLEMA COM WEBSERVICE" alert so the user sees the server's reply.

A test should pin down several things. A property code or photo base URL containing a quote or backslash still returns its photos with the correct `UrlFoto`. Saving a status with a login like "d'Ávila" stores it literally. An owner with null phone or e-mail opens the action sheet and mail flow without crashing. A number typed with spaces gets the DDD logic applied correctly. Tapping OK twice, or OK then cancel, completes the task once without an exception. A forced web-service error shows the alert.